The HUD data model uses opaque enum names such as enum1, enum7 and enum6. Anyone reading a validation rule or a test has to look up which enum means what before they can tell whether a comparison is right. We want these enums to have descriptive names throughout the module and its tests, so that a rule's intent shows at the point of use. Behaviour, stored values and validation outcomes must stay exactly as they are. This is a pure readability rename. The three "yes means details required" checks for income sources, non-cash benefits and health insurance must keep working.

In this file there are three rule properties, each following one pattern. The rule passes when a header answer such as FinancialResources, NonCashBenefit or CoveredByHealthInsurance is anything other than Yes. When the header is Yes, at least one of the detail flags must also be Yes. The header fields are compared against enum7.Yes. The detail fields, such as ReceivingEI, ReceiveSNAPBenefit and ReceiveMEDICAIDInsurance, are compared against enumYesNo.Yes. That pairing is exactly the confusion the task describes: two different yes/no-ish types sit side by side, and the name enum7 says nothing about why the header uses it.

The declarations of these header properties are being retyped to YesNoResponse elsewhere. CoveredByHealthInsurance and NonCashBenefit are retyped that way, and so are VeteranStatus and DisablingCondition. So the comparisons here no longer compile against enum7 and must reference YesNoResponse.Yes instead. Nothing else in these getters needs to move. The boolean shape stays the same: "not Yes, or Yes and some detail is Yes". The long OR chains over the detail flags stay untouched as well.

I am leaving enumYesNo alone in this pass. It is tempting to fold the detail flags into the same renamed type, but they are a different enum with probably different members. The header type carries ClientDoesNotKnow, ClientRefused and NotNull-style answers, as the DisablingCondition comments describe, whereas the detail flags are plain yes/no. Merging them would change persisted values and is not a rename. Whether enumYesNo also deserves a clearer name is a separate decision. The redundant "== Yes &&" inside the second disjunct could be simplified too, but I keep it as-is to avoid mixing logic edits into a rename.

One edge case to think about is that a rename must preserve the underlying member values. These properties are persisted through SetPropertyValue, so the stored column holds the integer value. If the renamed type keeps the same members in the same order, existing data reads back identically. I should confirm that YesNoResponse is the same enum renamed and not a new type with reordered members. The other concern is the string names passed to SetPropertyValue and the rule UsedProperties. Those are property names, not type names, so they stay valid.

Other places also have to change alongside this. Every reference to enum1 through enum9 across the HUD objects has to move to the new names: DataCollectionStatus, DateOfBirthReportQuality, ZipCodeReportQuality, RaceCategory, GenderCategory, EthnicityCategory, SSNReportQuality and YesNoResponse. That includes the generic arguments to SetPropertyValue and the doc comments that mention enum7. The tests in Tests.HUDObjectJobs also need to use the new type names in their assertions and assignments. Any remaining reference to the old names anywhere else in the project still needs a search, including views or model XML if they name the types.

For tests, the existing suite in Tests.HUDObjectJobs should pass unchanged apart from type names, and that is the main evidence the rename is behaviour-neutral. For this file specifically, a test should pin each of the three rules at their boundaries. With the header set to No, or to a refusal-style answer, the rule is valid regardless of detail flags. With the header at YesNoResponse.Yes and every detail flag not Yes, the rule is broken. Flipping a single detail flag to Yes makes it valid again. That guards against the header comparison silently targeting the wrong enum member after the rename.